The networking classes, such as AsyncSocket and NetReadPacket, are documented with XML doc comments, while the rest of the code base uses plain line comments. The comment style should be made consistent by turning these into ordinary comments with the same wording, so the code reads uniformly.

Today AsyncSocket carries a summary block on the class and another on WritePacket. The class summary explains that the socket callbacks run on other threads, and the WritePacket summary says a packet is queued while a send is running and dropped when not connected. NetReadPacket does the same on the struct and on Create. The text is useful, but the triple-slash summary wrapping is the odd one out next to the plain double-slash comments used elsewhere, including in the new chat tests. I'll keep each sentence word for word and only swap the wrapper for ordinary line comments. Nothing about behaviour changes.

The one thing to weigh is whether anything consumes the XML docs, such as a documentation build or IDE tooltips the team relies on. Losing the tooltips on these few members is an acceptable price for consistency. Since only comments change, no test pins this down. The existing tests, like the chat tests driving sockets, should simply keep passing.